GS1-128 element data that contains a character the printer reads as its own control code ('!' in TSPL, an '&' code in EZPL) is emitted inside the native barcode command. The printer misreads it and prints the wrong symbol. Such values should still print with the correct bars.

Today both renderers send every GS1-128 value through the native command. TsplRenderer encodes it with Code128.Encode and writes a "128M" barcode. EzplRenderer writes a BQ2 command. In TSPL a '!' in the element data reads as the escape. In EZPL a literal & code does the same kind of thing. A value such as "(10)A&B!1" therefore produces a symbol that no longer matches the data. Escaping inside the command is risky, since the printer's escape rules are what misread the data in the first place. The renderers already have BarsAsGraphics, which draws a symbol module by module; TSPL uses it for UPC-E outside number system 0 and EZPL uses it for Code 128 with & codes. I'll route these GS1-128 values to it: in TSPL when the value contains '!', and in EZPL when HasAmpersandCode matches.

The test in PrinterOutputTests renders that value at 203 dpi for both languages. It asserts that the native command is absent ("128M" for TSPL, "BQ2," for EZPL) and that bar graphics are present ("BAR " and "Lo,").